When a dialog saves through the parameter-set binder, checkboxes, radio-button groups and selectable controls always write their value as item type 5. That overwrites an item that already has another type. For example, an unsigned item of type 6 comes back as type 5 after the dialog saves. Also, just reading a sub-set binder's Set creates an empty sub-set in the parent set, even if the dialog never writes anything into it. Saving should keep an existing item's type and should only use 5 for new items. A sub-set should appear in the parent only once something is actually saved into it.

Today, Save in the binder calls set.SetInt with a hard-coded type of 5 for GroupButtons, Checkable and Selectable bindings. Rangeable already passes binding.ItemType, so only those three paths ignore what the set holds. A caller that stored an item with SetUInt as type 6 loses that type as soon as the dialog saves. I want to keep the existing type whenever the item exists and use 5 only when it doesn't. A small static helper that checks set.ItemExist and returns GetItemType, or 5 otherwise, does this and keeps all three call sites the same. I could add an explicit item type to each Bind call, the way Rangeable has one. But then every page would have to repeat a type the set already records, and new items would still need a default.

The sub-set problem is in the Set getter of a subset binder. When parentSet.GetItemSet returns null, it builds a new HncParameterSet and immediately calls SetItemSet on the parent. Any read, including the one in UpdateData, leaves an empty sub-set behind. I'll cache the new set in a field, m_NewSubset, and hand that back without attaching it. Repeated reads then return the same object, so values loaded or saved across calls stay in one place. Attaching happens in UpdateData: after the bindings are saved, if we're saving, the set is the cached one, and it has a non-zero item count, I call m_Parent.Set.SetItemSet and clear the field. The next read then finds it in the parent. When loading, nothing is attached. If nothing was saved the count stays zero and the parent stays clean.

This runs before the nested subset binders update. So a sub-set whose only content is a deeper sub-set might not attach on the first save. That needs a look, though the common case is direct items.

The test should open a page on a set holding a type-6 item bound to a checkbox, save, and check that the type is still 6 and the value is right. A page that only reads a subset binder's Set and saves should leave no sub-set item in the parent. A page that checks a box inside the sub-set should attach it, with the new item stored as type 5.